Several local variables and anonymous-delegate parameters in the settings/dashboard UI code have opaque names that make the code harder to read and review. Examples are a list called laList, a pairing callback whose parameters are ok2/text2/kind2, and a thread-pool callback parameter called worker. The goal is to give these names that say what they hold, such as the launcher settings list or the pairing result. Behaviour and the data the page receives must stay exactly the same. This is a readability clean-up being done across the UI and scanner code.

In the state-building code, the loop over LauncherDispatcher.AllLaunchers fills a list named laList. That list is then placed in the state dictionary under the key "launcherSettingsList". Naming the local after its key makes the link obvious. The OAuth pairing callback passed to app.StartOAuthLogin takes (bool ok2, string text2, string kind2) and copies them into _pairOk, _pairMsg and _pairMsgKind. The "2" suffixes read like leftovers from avoiding a clash. The QR-code work item passed to ThreadPool.QueueUserWorkItem names its object parameter worker, which is misleading, because that argument is the work-item state object.

The fix is to rename only these: launcherSettingsList, ok/text/kind, and state. I prefer renaming to restructuring, for example pulling the delegates out into methods, because the goal is readability with zero behaviour risk. I do need to check that the new delegate parameter names don't clash with locals in the enclosing scope. C# rejects a lambda or anonymous-method parameter that shadows an enclosing local, so if any ok, text, kind or state is already in scope the code won't compile. That is probably why the suffixes exist, so I'll confirm it before settling the names. The dictionary key string "launcherSettingsList" stays untouched, so main.js sees the same payload.

Similar renames are happening in sibling files (UpdatesJson's result, WarzoneMetaSites, the scanner locals). Those need their own scope checks. No test asserts local names. A build, plus a check that the pushed state still carries the launcher list and that pairing and QR messages still update, is enough.